The company details page has hard-to-follow loading code. The query-string company ID is held in a variable called `a`, and the block that fills the form from the database gives every column its own throwaway local before copying it into the control. For the category and state dropdowns, the value also goes from string to integer and back. This makes the page noisy to read and review. I want the loading code tidied so each field's source is obvious at a glance, with the form showing the same values as it does today.

Right now the page reads `CompanyID` from the query string into a variable named `a`. It converts that with `Convert.ToInt32` and concatenates it into two queries, one against `PowerInfoBankCompany` and one against `ExecutiveDetails`. It then opens a reader on the first query and, inside the `while (dr.Read())` loop, copies each column into a local such as `cmpnyname`, `prfl`, `addln1` or `tel1`. Only after that does it assign the local to the matching text box. Every one of those locals is used once and nowhere else, so the loop is about twice as long as it needs to be and the column-to-control mapping is buried.

I'll rename `a` to `companyid` so both query strings say what they're keyed on. Then I'll collapse each pair of lines in the loop into a direct assignment from `dr["Column"].ToString()` to the control's `Text` or `SelectedValue`. Every column-to-control pairing stays as it is: `Nme` to `txtcompanyname`, `prof` to `txtprofile`, `Stat` to `ddlstate`, `Keywords` to `txtkeyword`, and so on.

The one place this is more than cosmetic is `CategoryID` and `Stat`. Today they go through `Convert.ToInt32(...ToString())` and then `.ToString()` again before being assigned to `SelectedValue`. I'm choosing to pass the column's string straight through. The dropdowns are bound with `stateid` (and probably a category id) as `DataValueField`, so the item values are the plain string form of the ids. For an ordinary integer column, the round trip produces the same string as `ToString()` on the raw value, so the selected item should be identical. I don't want to keep the round trip just to preserve its side effects.

The edge cases are where the two forms could diverge. If `CategoryID` or `Stat` were null in a row, the old code would throw a `FormatException` from `Convert.ToInt32("")`. The new code instead assigns an empty string to `SelectedValue`, which probably either selects nothing or throws because no item matches, depending on the list's contents. If those columns are stored as something other than plain integers, such as text with padding, the old code normalized them and the new code won't. I should check the column types in the schema before relying on this. For the text boxes nothing changes, since they already took `ToString()` directly.

Nothing outside this method needs to change. The surrounding connection handling and the `ExecutiveDetails` command using `updcmd1` stay as they are. The `dr.Close()` and `cnn1.Close()` calls after the loop also stay. I'll check that no later code in the page referred to `a` by name so the rename doesn't leave a dangling reference.

A test, or a manual check if there's no harness for this page, should load the page with a known `CompanyID` and confirm that every text box shows the same value as before. It should also confirm that `ddlcategory` and `ddlstate` land on the same selected items. It's worth including a row whose category and state ids have more than one digit, so the string pass-through is exercised against the bound item values. If the data allows a null `Stat` or `CategoryID`, that case should be noted separately, since its behaviour shifts from one failure to possibly another.